The config updater breaks on ordinary, valid config files. If the appSettings section contains an XML comment, the client endpoint rewrite fails and reports false. If connectionStrings contains a comment or a <clear /> entry, several operations fail: switching the database instance, checking whether an instance exists, and reading the current connection values back. Hand-edited and templated configs often contain exactly these nodes. Comments and key-less entries such as <clear /> should simply be passed over, and the real entries should still be updated and read as before.

Every loop over the children of appSettings or connectionStrings reads an attribute with `Attributes["key"].Value` or `Attributes["name"].Value`. Two kinds of node break this. An XmlComment has no attribute collection, so `Attributes` is null. A `<clear />` element has a collection, but it contains no "key" or "name", so the indexer returns null and `.Value` throws. Where each exception lands differs by method. In the endpoint rewrite, which is probably what SetClientValue drives, the key check sits outside the per-entry try, so the outer catch returns false. The comment there already says so. In UpdateInstance, the ConnectionstringAccess update and InstanceExists, the exception escapes or aborts the update. In the reader, probably ReadConfigValue, the existing comment notes that an exception stops the whole loop silently, so entries after the comment are never parsed.

The fix is to make each attribute lookup tolerate both kinds of null by using `Attributes?["name"]?.Value`. In the equality comparisons, null never equals "ConnectionStringServer", "Connectionstring", "ConnectionstringAccess" or a non-null given key, so those nodes are skipped. The code after a match, such as writing `Attributes["connectionString"]` or splitting its value, only runs on real elements and stays unchanged.

The endpoint loop behaves differently because it uses `!=`. A null key is not equal to "ConnectionStringServer", so comments and `<clear />` enter the branch. They then reach the per-entry try, which already swallows entries that lack a "value" attribute, so they fail quietly there and the loop goes on to the next entry. That is the outcome I want, and it matches how that loop already treats malformed entries. I'll rewrite the comment so it describes this path instead of the outer catch.

The code also suggests another approach: check `NodeType == XmlNodeType.Element`, or select only `add` children. That would skip comments cleanly, but `<clear />` is also an element, so the name check would still have to handle a missing attribute. The null-conditional lookup covers both cases in one expression and leaves each loop's structure as it is. The doc comment on InstanceExists currently says the method throws when an entry lacks a name, so I'll update it to say such entries are passed over. The missing connectionStrings section still throws.

One edge case needs thought. In InstanceExists, if strKey is ever null, a comment would now compare equal and the method would return true. I expect callers always pass a real instance name, but that still needs a look. `<remove name="..."/>` entries do carry a name, so they can still match by name. That behaviour does not change.

The tests should cover the real-world layouts. For the endpoint rewrite, put a comment and a `<clear />` at the start of appSettings, then assert that SetClientValue returns true and that the Service value is rewritten to the new host. For connection strings, put a comment and a `<clear />` at the start of connectionStrings, run UpdateInstance with a SQL login, and confirm that ReadConfigValue still parses the server entry. That round trip covers both the write loop and the read loop.